The handler that saves the trunking dialog's choices keeps its working values in locals named OPT, OPD, OPT1, OPT2 and OPT3. None of these names say what the value holds, so a reader has to follow the comments to learn which string becomes Opts, which becomes Nums, and which count is which. Please rename these locals so each one matches the setting or count it carries. This makes the handler easier to read and maintain. Behaviour must not change: the saved Opts and Nums strings have to be identical to what is saved today for every combination of checkboxes, spinners and colours.

At present the save handler builds two strings. OPT collects option letters in the fixed order S, D, C, E, F, T, M, G. The SA check assigns rather than appends, so it has to stay first. OPT1, OPT2 and OPT3 hold the DIV, SC and SCE counts as whole numbers formatted with "0.", and they fall back to "0" when their box is unticked. OPD is then put together from those three counts plus ColChar and is stored in Settings.Default.Nums, while OPT goes to Settings.Default.Opts. After both are assigned, DialogResult is set to true. The logic is fine. The trouble is the naming: OPD and OPT look almost alike, yet they feed different settings, and the numeric suffixes on OPT1–3 only make sense next to the trailing comments.

I plan to name each local after what it ends up as. opts and nums mirror the Opts and Nums setting properties they are written to. div, sc and sce mirror the checkbox and spinner controls they read from, which are DIV/DIVNum, SC/SCNum and SCE/SCENum. Lower camel case suits locals, and the comments already talk in terms of "Opts" and "Nums", so after the rename the code and its comments line up. I considered introducing constants or a small helper for each count, but that would alter structure rather than just clarity. This is a pure rename, so I'm keeping it that way.

Edge cases matter only as far as the rename has to keep them intact. The empty Opts string when nothing is ticked, the "0" for an unticked box even when its spinner shows a value, the single-digit assumption that keeps Nums four characters long, and the ordering that requires SA to assign first all have to stay untouched. Every statement should read the same once the identifiers are swapped. I also need to make sure the new lowercase names don't clash with the control names. C# is case-sensitive, so div is distinct from DIV and sc from SC, but a careless replacement could still land on the wrong one.

These are all locals of a single method, so nothing outside it needs to change. A test, or at least a manual check, should confirm that known inputs still produce the same stored values. For example, DIV ticked at 4 with SC and SCE unticked and G chosen should still save Nums as "400G". With everything unticked, Opts should still be saved as an empty string.